In the fight activity, editing an entrant's team in the sportsman dialog and applying it writes the edits back, but the activity is not marked as changed. The user can then close or move on without being asked to save, and the edits are lost. The competition's day count also does not reach the shared view model the way the court count does. Both should behave like any other edit or attribute.

EditTeam now calls beginAssign, then passes a freshly built EditSportsmanViewModel straight to ShowDialog, and returns !readOnly. The dialog's Apply copies the team onto the original, but nothing tells the activity that it changed. I'll keep the view model in a local variable. After ShowDialog returns, if its IsModified is set, I'll call RaiseModified. A cancelled dialog, or one applied without any edit, then leaves the activity clean. Marking the activity modified whenever !readOnly would be simpler, but it would flag changes that never happened. In read-only mode the dialog probably never sets IsModified, but that still needs a look.

The activity model's PropertyChanged handler forwards every property name to OnModified, including IsModified and IsInitialized. With that, raising modified could loop back on itself, so those two names have to be ignored there. DayCount gets an override that reads Attributes.DayCount, the same as CourtCount, here and in the sibling view model. A test should edit a sportsman through the dialog, apply it, and assert that the activity is modified. A second test should cancel the dialog and assert that it is not.